When a profile picks its payment scheme, the list shows only bare numeric IDs, so users cannot tell the schemes apart without checking the database. Each scheme should appear once, still ordered by ID, and carry its name as well.

Today the loader runs SELECT DISTINCT PAYMENTSCHEMEID from PAYMENTSCHEME where DELFLAG = 0, ordered by ID. It wraps each ID in new PaymentScheme(id), and that class's ToString returns only the Id, so nothing descriptive reaches the UI. The DISTINCT suggests one ID can span several rows. Selecting DISTINCT ID plus name would then produce duplicate entries whenever those rows hold different names. So I group by PAYMENTSCHEMEID and take MAX(PAYMENTSCHEMENAME), which gives exactly one row and one name per ID. The cached paymentSchemes list keeps the same shape.

The class has to change as well. The current id-only definition goes away, and PaymentScheme needs a parameterless constructor with settable Id and Name. ToString should probably show the name. Any other callers of new PaymentScheme(int) still need a look. I also need to check what SADataBase.ToStr returns for a NULL name. A test should pin three things: two non-deleted rows with one ID give a single entry with a name, rows with DELFLAG not 0 are left out, and the ordering by ID holds.